Trade rows with transaction code 1193 always show the status label 'CLI_MOD_TRD' in the order and trade-book views, whatever their ORD_TRADE_STATUS. The more specific labels that exist for these rows, 'CLI_MODTRANS_TRD', 'CLI_MODCXL_TRD' and 'CLI_MODRETURNED_TRD', never appear. As a result, users cannot tell a client modification that was later transmitted, cancelled or returned from one that is still plain. Each 1193 row should get the label that matches its status (E, D or R), and the generic label should stay for the rest. The labels must agree across every screen that builds this status column.

The status column is a SQL CASE expression built up in a StringBuilder, ord_status_pen. In this file the expression is built in two places, and each version tests ORD_TRADE_TRANSCODE against 1193 four times. The first of those tests comes right after NEW, FILL and MOD and has no further condition. A CASE returns the first arm that matches, so every 1193 row stops there with 'CLI_MOD_TRD'. The three later 1193 arms are dead. The comment above the first block already admits this, but it describes the bug as if it were intended.

The intent is clear from where the later arms sit. The transmitted variant comes just before the ORD_TRADE_STATUS = 'E' → 'TRANS' arm. The cancelled variant comes before 'D' → 'CXL', and the returned variant comes before 'R' → 'RET'. So the arms are meant to carry status conditions that were never written. I will give each later 1193 arm its matching status: 'E' for CLI_MODTRANS_TRD, 'D' for CLI_MODCXL_TRD and 'R' for CLI_MODRETURNED_TRD. I will limit the first arm to statuses not in ('E','D','R'). With those conditions, the 1193 arms no longer overlap, and a 1193 row with status E still reaches its specific label before the generic 'TRANS' arm.

One alternative the code suggests is to move the plain 1193 arm further down. That does not work. If it goes after the status arms, the unguarded 'CLI_MODTRANS_TRD' arm catches every 1193 row first. If it stays early, it still shadows everything after it. A nested CASE on status inside a single 1193 arm would also work. However, it would change the shape of a string that is copied into several places. Adding guards keeps every arm in its current position, which keeps the edit small and the same in each copy. I will delete the stale comment, because it would now be wrong.

Some edge cases need care. A 1193 row with status 'X', or any status other than E, D or R, still gets 'CLI_MOD_TRD'. That arm comes before the 'X' → 'RET_TRD' arm, so the ordering there is as before. Rows with codes other than 1193 pass every new guard untouched and reach the same arms they reach today. NULL needs a look. If ORD_TRADE_STATUS can be NULL, then "not in ('E','D','R')" evaluates to unknown, not true. Such a 1193 row would fall through to the else branch and get '' instead of 'CLI_MOD_TRD'. I need to check whether the column is nullable for these rows before I settle on this guard.

This file is not the only copy. The same CASE is built in another file as sbSelectTrdBook with the alias c, in at least two blocks, and that copy carries the same misleading comment. A third file builds it as sqlSelectClauseTradeF, using clsBALCommon.Orders.CLI_MOD_TRD in place of the literal 1193. All of these need the same guards with the right table alias, so that one trade shows the same label on every screen. I should also search for any other place that builds this expression, because a missed copy would bring back the inconsistency.

A test should run the generated CASE over a small set of rows. The set needs code 1193 with statuses E, D, R, X and some other value, plus rows with other codes in the same statuses. It should check that they get CLI_MODTRANS_TRD, CLI_MODCXL_TRD, CLI_MODRETURNED_TRD, CLI_MOD_TRD and CLI_MOD_TRD in that order, and that the non-1193 rows keep their current labels. Comparing the output of each builder on the same data would catch any copy that drifts from the others.